When a Lockable's overhead key prompt gets torn down on a forced exit, or when its key button events are cleaned up, the code assumes the overhead object still exists. If it has already been destroyed or was never created, a null reference error is thrown. Teardown should instead finish cleanly whether or not that object is present.

In the forced-exit branch, the code scales overheadObj to zero, sets overheadSpriteActive to false, re-parents overheadObj back under transform and deactivates it. It does this without checking overheadObj first. RemoveKeyButtonEvents already guards overheadUIItem before unsubscribing UseKey, but it then re-parents overheadObj unconditionally. So whenever overheadObj is null, both paths throw. That can probably happen if the prompt was never spawned, or if it was destroyed before this object cleaned up.

I'll wrap the overheadObj operations in a null check in both places. overheadSpriteActive is still cleared either way, because the flag should reflect that the prompt is gone. Making the object non-null, for example by creating it lazily, doesn't fit, because teardown has no reason to build UI. Unity's overloaded null check on GameObject also catches objects that were destroyed but are still referenced. A test should force an exit and call RemoveKeyButtonEvents with overheadObj null or destroyed and expect no exception, and it should still see the object re-parented and inactive when it does exist.